The hub loads units from the data source but does nothing with them. Each sync it builds a plain dictionary of unit records and reports a count in the log. Unit channels with expressions are never computed. Their tags are never matched with the stored tags, never written back, and never archived. As a result, computed values exist nowhere at runtime. The hub should keep live units with their channels, recompute a channel whenever a tag it reads changes, and persist and archive changed tag values in batches. On stop, pending values must be written so nothing is lost.

Right now the sync handler rebuilds Devices, then calls GetActiveUnits and keeps only the unit records that are not deleted, as a public Units dictionary of UnitRecord, then rebuilds StoredTags. The channel records that GetActiveUnits also returns are discarded. Run only waits for the exit signal and then disposes the data source. Nothing drives computation or flushing. The missing piece is a runtime model: live Unit objects whose channels carry parsed expressions, plus two background loops. One loop recomputes channels and the other flushes changed tags.

I'm moving unit handling into a partial of Hub. That partial keeps a private units dictionary and does the rebuild in SyncUnits, which takes the filtered unit records and the channel records together. The public Units property goes away. I probably need to check whether anything else reads it before removing it. A per-unit WatchTags subscription ties tag changes into an index, a changed-tag set and a calc queue. I keep DeletedAt filtering at the call site as before, even though the query already excludes deleted units. The log line now counts the live units.

In Run, I create a CancellationTokenSource and start FlushLoop and CalcLoop before Init, so the loops are ready when the first NeedSync arrives. On stop, I unhook NeedSync, cancel, and await both loops, swallowing their cancellation faults with a continuation. Then I call FlushChangedTags once more before disposing the data source, so the last batch is written. Edge cases: a resync has to dispose the old watches and channels before rebuilding. Channels caught in a cycle must still get computed. An invalid expression should log a warning rather than abort the sync. Tests should pin down that values changed just before shutdown are still written, and that a resync leaves no stale subscriptions behind.